Two dialogs in MOSSControls each carry their own identical copy of the code in LoadAssembly that loads an assembly and gets its types. When some types fail to load, both keep the ones that did. The duplication should go, so that this partial-load behaviour is defined once and can be tested on its own, apart from the form.

Today LoadAssembly in this form calls Assembly.LoadFrom(path) and then GetTypes. If that throws ReflectionTypeLoadException, it falls back to e.Types, which keeps whatever did load. The other dialog's LoadAssembly has the same block word for word. I'll move it into an internal static LoadTypes(path) on this class, DialogEventHandlerForm, and have both LoadAssembly methods call it. I'm choosing a static helper over a shared base form because only this small block is duplicated, and internal means tests can probably reach it through InternalsVisibleTo, which still needs checking.

The behaviour has to stay exactly the same. e.Types can hold null entries for the types that failed, so the callers that fill classComboBox still need to cope with nulls. That filtering happens outside the helper and I'm not changing it. A LoadFrom failure still propagates to the caller.

Tests should check that a normal assembly returns all its types and that a partly loadable one returns the surviving types without throwing.